The internal Module1 functions behind the mask-image wrapper have names that contradict what they do. The pixel count comes from something called a buffer size, the megabyte size from a pixel count, and filling goes through a "clear". That makes the wrapper hard to read and easy to break. I want every entry point named for its actual behaviour, with no change in how anything runs.

Six public methods in this mask wrapper forward to Module1 functions whose names describe something else. The pixel-count method calls GetBufferSize. GetSizeInMBytes calls GetPixelCount. SetFilled calls ClearMaskImage, SetEmpty calls FreeMaskImage, Invert calls ResetMaskImage, and ZeroPixelsCount calls GetMaskSize. The managed method names match their documented intent, and they are public API, so those stay as they are. The native-facing Module1 names are the wrong side, and I rename them to say what they return or do. The int casts and the comment about unchecked wrapping above int.MaxValue stay exactly as they are. This is a rename, not a behaviour change.

The same mismatch runs through Module1 elsewhere, so every caller needs updating together. That includes the emptiness check, which compares the zero-pixel count against the pixel count, and the bytesCount wrapper. It also covers the layer, brush, parameter, texture, crash-handler and histogram wrappers. Doc comments that cite the old Module1 names need fixing too. I still need to look for any remaining references. A test should pin the behaviour the names now promise. After SetFilled, ZeroPixelsCount should probably be 0. After SetEmpty, it should equal the pixel count, matching the emptiness check. Invert should swap those two states. GetSizeInMBytes should stay consistent with the buffer size.